The sorted-name lookup in the visuelembase table calls its string comparison through `Stringutils.drm`. That name says nothing about what the function does. Anyone reading the binary search has to go find that function to learn that it compares two character arrays and returns a signed ordering. The comment about sort order names it the same opaque way. I want the lookup to use a comparison name that states its purpose, so the search and its ordering assumption can be read on their own. Behaviour must stay exactly the same.

The lookup compares against the comparison function in three places. First it checks whether the name sorts before `SortedEntries[0]`, and if so returns early with `Rh.doy`. Next it checks whether the name sorts after the last entry at `EntryCount - 1`, and if so returns early with `Rh.dpg`. Finally, inside the binary search loop, it compares the name against `SortedEntries[mid]`. There, zero means a hit with `Rh.dow`, and a positive result moves `low` to `mid + 1`. Each call goes through `Stringutils.drm`, and the comment that states the ascending-order requirement names `drm` too. The problem is purely readability: the name hides that this is a char-array ordering comparison returning a short.

I'm renaming the callee to `CompareCharArrays` and updating the comment so it names the same function. I'm renaming instead of adding a wrapper, because a wrapper would leave two names for one comparison. The other call sites are being renamed in the same way, for example `cfi` to `IsEmptyString` and `dia` to `CompareStrings`. The definition in Stringutils has to change with this, and I still need to search the project for any remaining `drm` callers. Otherwise the build breaks.

Nothing about the logic should move. The operands, their order (`name.value` first), the `< 0` and `> 0` tests against `(short)0`, and the result codes all stay as they are. I also need to confirm that `CompareCharArrays` really is the same function and not a different one that already exists under that name. A test should pin down five cases: a name below the first entry gives `doy`, a name above the last gives `dpg`, an exact match gives `dow` and the found entry, and names that fall between entries and entries at the two ends each behave as they do today.